While a bounding box is still being made (during its creation or while its key frames are being added), the "<" and ">" arrows in the animation slot row still switch animations. The box's keys can then land in another slot. A box being made should stay in the slot it was started in until the user finishes it.

The animation name bar draws a "<" arrow whenever animation_number is above 0, and a ">" arrow always. Each arrow calls SwitchAnimation when clicked, whatever the current input_action is. The bbox creation flow has three modes: intype.create_bbox, add_bbox_frame and add_bbox_frame2. It spans several clicks and drags, so a user can hit ">" in the middle of it and change animation_number. The following keys then probably go to a different slot than the box's first key. I'll compute one box_making flag from those three modes and gate both arrows on it, so the arrows do nothing during those modes. That is simpler than having SwitchAnimation carry the in-progress box along, and it matches the idea that these modes offer no switch. Other places that call SwitchAnimation, such as key shortcuts, probably need a look too.

A test should create a box, add the next key, name the animation and press Enter, then click where ">" sits and add a key at frame 1000. After ALL DONE it should check that input_action is back at animation_editor, that animation_number is still 0, and that box_anims[0].bboxes[0] has two active keys.